The OMR section record has a parameter named DifficultyColumns, but it only sets how many digits or bubbles are laid out across a row. It has nothing to do with difficulty. The misleading name makes section definitions harder to read and write correctly, so it should get a name that says what it controls.

Today OmrSection carries DifficultyColumns, which defaults to 1, and its doc comment already says it is how many digits to lay out across. OmrSheetDocument reads it in three places. EffectiveColumns falls back to FitWidth(section, section.DifficultyColumns) when the plan has no entry, and BuildPlan uses it to seed each section's column count. The score-strip wrap also reads it: a value of 1 or less means one unbroken strip, and anything larger caps the strip at Math.Min(value, possible). So the meaning is purely about layout, and the name is wrong.

I'm renaming the parameter to Columns rather than adding an alias, so there is one clear name. I keep the default at 1 so current callers get the same layout. Every reader in the sheet document must switch to the new name, and any call site that passes it by name must be updated; those probably exist elsewhere and still need a check. While I'm in this file, I'm swapping the leftover literals for the existing ColumnGap constant, a shared barcode font name and a teacher-key barcode value. A test should pin down that a Score section with Columns greater than 1 still wraps at min(Columns, label count), and that the default still yields a single strip.